In the render theme binding, the cached callback delegate for the map background getter is named cb_MapBackground. That does not follow the cb_<javaMethodName> pattern used for callback fields in generated bindings. It should be renamed to match the Java getter, so the binding stays consistent and is easier to maintain and check against its Java counterpart.

GetGetMapBackgroundHandler lazily creates a JNINativeWrapper delegate around n_GetMapBackground and caches it in a static field called cb_MapBackground. This name drops the "get" of the Java method. The field is probably meant to follow the cb_ plus Java-method-name convention, which would make it cb_getMapBackground. Nothing about behaviour is wrong here. The lazy null check, the Func<IntPtr, IntPtr, int> signature and the returned delegate all stay as they are. Only the field's name changes.

I am renaming the field in place: the declaration, the null check, the assignment and the return. I am not adding a second field or an alias. The field is private and static, so I only need to search this file for other references to cb_MapBackground. I also want to check that no other member already uses the name cb_getMapBackground. No new test is needed beyond a build that compiles and registers the handler as before.